When the adapter refuses (NAKs) a CAN request, the session should renew the CAN setup and ask again. Today a refused request is never retried after a successful reconfiguration, so diagnostic reads fail needlessly. The async paths also crash on a missing connection or a null response.

Today, in the path that checks `comm.LastNak`, the retry block runs only when `ECUConfig()` returns false. That is backwards. A refused request gets re-sent only after the reconfiguration has failed, and never after it has succeeded. I want the retry under `GetECUResponseMx.Reset()` to run when `ECUConfig()` succeeds. If it fails, the original refusal stands. A test should have the adapter NAK the read once and then check that the response is positive. If it keeps NAKing, the result should end as "HW No Resp" and the request should not loop forever.

There are two null hazards nearby. `FlushQ2Async` locks on `comm`, and that throws if there is no connection. I'll return early when `comm` is null instead of wrapping the whole body. `GetECUResponseAsyncCAN2` can probably return null. The timeout retry reads `ee.ErrType`, so I'll use a null-conditional read there, and a null result just passes through unchanged.